The StormSewer code carries many using directives for namespaces it no longer references, such as Syrofen.StormSewer.Forms.StormSewer and Syrofen.Domain.ModelingObjects.Drawing. This clutter hides real dependencies between assemblies and produces IDE warnings. The unused imports should go, with build behaviour unchanged.

This file in Syrofen.StormSewer.Application imports Syrofen.StormSewer.Forms.StormSewer, Syrofen.Framework.Windows.Forms.Adapting.Support, Syrofen.Drawing.Domain.ModelingObjects and Syrofen.Domain.ModelingObjects.Drawing. As far as I can tell, nothing in the file uses a type from them. They probably built up over time as code moved elsewhere. The same pattern runs through many sibling files in the EditorModel, Forms and Application support code. I am cleaning up the whole set, not one file, so the real dependency graph becomes readable. I am also keeping Syrofen.Drawing.Domain and the other Drawing.Control imports, which this file still seems to need.

The risk is extension methods and attributes, which the IDE can miss when it flags a namespace as unused. Dropping such an import would only surface as a compile error, or a quietly different overload choice. One sibling file also turns the HtmlHelp import into a using static, which suggests HtmlHelp is a type rather than a namespace. There is no behaviour to test here. A clean compile of the solution, plus the existing test suite passing unchanged, is the check that matters.